Twin Strike now has three more enemy kinds besides wasps: mines, which blow up when killed or six seconds after flying in; armadillos, which after each hit take only a tenth of damage for three seconds; and fireflies, whose shield swallows bullets. None of this is covered by a test, so a broken blast, defence window or shield would go unnoticed. A test should check that a mine blast hurts the nearer ship more, that an armadillo's defence follows a hit, and that a firefly's shield absorbs a bullet while its body still takes full damage.

Today the Twin Strike tests only deal with wasps. The ship-damage test gets the enemy bullet through `view.enemySpawnInfo[0].prefab.GetComponent<TS_EnemyWasp>()`, which works only while the first spawn entry is a wasp. The scene setup is changing so that mines join from a score of 10, armadillos from 20 and fireflies from 30. The spawn table probably no longer holds only wasps in its first slot, so I'll point that lookup at index 6. The cast to `TS_EnemyWasp` will fail loudly if that entry isn't a wasp, so a wrong guess can't pass quietly.

The new kinds only appear after the score crosses a threshold and a path is free, so the test needs a way to wait for a given kind. I'll write a small generic helper, `Enemy<T>`. It runs the game in 3.1-second steps, up to 40 times, until a live `T` exists. In each step it shoots every other live enemy with `view.doubleBulletPrefab`. That frees paths and also raises the score, since each wasp killed is worth 10, which is what unlocks the later kinds. Once a live `T` appears, it runs another 1.1 seconds so the enemy is past its fly-in before the test touches it. I could instead spawn each enemy by hand from its prefab, but that would skip the spawn thresholds, which are part of what I want exercised.

For the mine, I'll first hold a touch on the left half for a second, which moves the bottom ship right. That keeps the two ships at clearly different distances from the blast. I won't shoot the mine. I'll wait with `RunUntil` for a `TS_EnemyMineExplosion` to exist, which covers the timed detonation. Then I'll sort both ships by distance to the blast and send each an `OnTriggerEnter` with the blast collider, rather than relying on the physics overlap to happen on its own. The nearer ship must end with less health than the farther one, and the farther one must still drop below 250, so distance falloff can't reduce its damage to nothing.

For the armadillo, I'll hit it once with a basic bullet, run one second, and hit it again while still inside the three-second window. The total loss should be 50 plus 5, compared with three digits of precision because the tenth is computed in floats. For the firefly, a basic bullet sent at its `TS_EnemyFireflyShield` child must leave the firefly's health unchanged. The same bullet sent at the body must then take off exactly 50, which shows the shield absorbs bullets without making the firefly immune.

Edge cases: a mine could detonate near the ships before I look. Dispatching the trigger by hand keeps the damage comparison independent of where the mine drifted. If a kind never spawns within the 40 steps, `First` throws, so the test fails clearly instead of hanging. Apart from the index fix, the existing wasp and shop tests should keep working, though I still need to run them against the new spawn table.